In the chat page, if the transcript is scrolled down and the user clicks "Nouveau chat", the new empty conversation is laid out offset by the old scroll position instead of starting at the top. The new conversation should always be drawn from the top of the transcript.

ChatTranscriptPanel places its bubbles by hand. It stacks them from the top padding and sets each bubble.Location to the accumulated top. On a scrolled panel, a child's Location is relative to the visible top, not to the content origin. When the panel is already scrolled, for example after reading a long conversation, each relayout pushes everything down by the current VerticalScroll.Value. After "Nouveau chat", the welcome notice then lands far below the padding. The fix I want is to subtract VerticalScroll.Value from the stacked top when placing each bubble. The scroll extent is still set from the full stacked height, so this is only a coordinate-space correction. Resetting the scroll position to zero before laying out would also hide the bug, but it would break relayouts that are meant to keep the current position.

The test in ChatPageTests should reproduce the bug. It sets the form height to 600 so the transcript can overflow, scrolls the "_messages" panel to the end, and waits until VerticalScroll.Value is above zero. Then it clicks "Nouveau chat" and asserts that the parent of the "Les réponses sont générées par FenveTra" label sits exactly at transcript.Padding.Top.